The domain model types for characters, costumes, skills and items are being regrouped under a Domain namespace. View code that refers to them by short name (Chara, Costume, Skill, Item) no longer builds. Inside view namespaces such as Allavo.View.Item, those short names now bind to sibling view namespaces like Allavo.View.Chara or to the enclosing namespace instead of the model classes. The view layer needs to refer to the domain types unambiguously so the project compiles again. Screen behaviour must stay exactly as it is.

This view class lives in namespace Allavo.View.Item. It uses the bare names Costume, Skill and Chara when it looks things up through GlobalData.Instance: CostumeList.GetCostume, SkillList.GetSkill and CharaList.GetChara. Once those types sit in a namespace that is probably Allavo.Domain.Chara, the short names stop resolving to them. When the compiler walks outward from Allavo.View.Item, it finds Allavo.View before it ever reaches the using directives at the top of the file. Allavo.View contains a Chara namespace, so "Chara" binds to a namespace and not to a type. The other view namespaces suffer the same collision: Allavo.View.Chara, Allavo.View.Common, Allavo.View.Gadget and Allavo.View.ClubMember. Inside Allavo.View.Item, "Item" is the namespace itself.

A plain using directive for the domain namespace would not fix this, because members of enclosing namespaces take priority over imported ones. I could add per-file aliases or rename the view namespaces, but aliases put yet another name for the same type into every file. Renaming the view namespaces touches far more code, and it probably breaks scene and prefab references that other parts of the project rely on. Writing Domain.Chara.Chara, Domain.Chara.Costume, Domain.Chara.Skill and Domain.Item.Item is short and clear. It works because the outward lookup reaches Allavo, where Domain is found. This is the smallest edit that makes the meaning plain without changing anything at runtime.

I need to cover every form the short name takes, not just local declarations. In this file those are the costume branch for object type 3, the skill branch for type 7, and the three click handlers OnClickButtonAllavoMap, OnClickButtonCostume and OnClickButtonSkill. Elsewhere I also need generic arguments such as List<Chara> in the club member list and static member access such as Costume.USE_WAZA_EXP in the waza-unlock text. Item lookups go through ItemList.GetItem. The logic around each reference must stay untouched. That includes the null check on the result of GetChara, the fallback to MasterChara for the character name, and the scene arguments passed to AllavoSceneManager.

Other files need the same treatment: the common reward and costume views, the gadget views, the chara detail view and the club member list. Some files may need a using for the new domain core namespace. The scenario type enum is being moved into the domain as part of the same reorganisation. After this, I still need to sweep the whole View tree for any remaining bare use of these names, since the compiler errors may come in waves.

There is no behaviour to test beyond a clean build. The main check is that the project compiles with no ambiguous-reference errors. A quick pass through the item detail popup for a costume (type 3) and a skill (type 7) should confirm the same text appears as before. The jumps to the map, costume and skill scenes should still fire only when the player owns the character.